The event add and remove methods for ProtocolError in the FREEDBControl event provider are hard to read. They use throwaway names: `c` holds the Advise cookie, and `icookie` is actually a list index rather than a cookie. The delegate match is also written as `Equals(handler) == true`. Anyone tracing how sinks are advised and unadvised has to decode these names first. I want the names to say what each value is and the condition written plainly, with behaviour left exactly as it is. The same cleanup is happening across the other generated event providers in the project.

Today add_ProtocolError builds a new __uFREEDB_SinkHelper, calls Advise on m_ConnectionPoint to get a cookie into a local named `c`, stores it in m_dwCookie, sets the delegate, and appends the helper to m_aEventSinkHelpers. remove_ProtocolError walks the list with a counter named `icookie`. At the first helper whose delegate equals the handler, it removes that helper, unadvises with the helper's own m_dwCookie, and breaks. The counter is never a cookie, so the name actively misleads: a reader could think it is passed to Unadvise. I'll rename `c` to `cookie` and `icookie` to `index`.

The condition `Equals(handler) == true` becomes just `Equals(handler)`. Equals returns a bool, so this is equivalent, and the null check before it still short-circuits. I'm deliberately not restructuring the do/while into a for loop or a foreach. That is tempting, but RemoveAt inside a foreach would throw. A rewrite would also blur whether the first-match-only semantics and the emptying branch that clears m_ConnectionPoint and the list are preserved.

Edge cases don't change. The method returns early when the list is null. The count is captured before the loop and the loop breaks once the matching helper is removed and unadvised, so the index never runs past the shrunk list. A handler added twice still needs two removals. The existing comments stay accurate after the rename. A test should pin down that adding and removing the same handler unadvises with the stored cookie, that a duplicate add needs two removes, and that removing the last sink lets a later add run Init again. The other providers' Init and add methods get matching renames so the naming stays consistent across the project.